The comments in the header bar code name view-model properties that the bindings next to them do not use. Examples are IsAudioPanelOpen, CanChangeAudio, InputDevices, AutoGain, VoiceStatus, StartLabel, ShowDownloadButton, ActiveMode and IsTopmost/IsPrivate. Anyone who reads a comment and then searches the view model for that name finds nothing, or finds the wrong thing. Each comment should name the property its binding actually uses, so the explanations can be trusted again. Runtime behaviour must not change. Similar drift in comments in nearby views should be fixed the same way.

The header bar builds its controls in code and binds each one to the view model by a string path. Next to many bindings is a short comment explaining why the binding is set up that way. The reasoning in those comments still holds, but the property names in them are out of date. The toggle comment mentions IsAudioPanelOpen while the binding uses IsAudioMenuOpen. The device combo box comment talks about InputDevices and CanChangeAudio while the bindings use Devices and IsIdle. The gain slider comment says AutoGain, but the slider's IsEnabled is bound to "!NormalizeGain". The voice status line comment says VoiceStatus, but both of its bindings read EnrollmentStatus.

The cause is probably renames in the view model that never reached the comments, because string binding paths are not tied to comments by any tool. The fix is to read each comment next to its actual Binding call and make the names match. I use the binding string as the source of truth, not my memory of the view model. For the monitor hint, the text converter reads UseDeviceAudio and visibility comes from IsMonitoring. The old comment's "AudioSource" and "ShowMonitorHint" are both wrong, so I rewrite that comment to name those two properties.

Some comments describe bindings that sit further from the comment, and I need to look at them before I change anything. The Start button summary should name IsRunning and CaptureButtonText, but I have to confirm that BuildStartButton binds to exactly those. The download button's visibility comes from ModelsMissing, and I need to check that its label converter reads ProgressText. The mode label text should come from Profile.DisplayName. The privacy button's MultiBinding should combine IsPinned and IsStealth. The radio buttons and the refresh button should be enabled by IsIdle. In every one of these cases I check the binding first and write the comment to match it.

Another approach would be to remove the property names from the comments so they cannot drift again. Here the names are the point of the comments: they tell a reader which view-model member controls a behaviour, such as blocking a source switch mid-capture or stopping the slider from fighting automatic levelling. So I keep the names and make them correct. Everything outside the comments stays exactly as it is: binding paths, modes, converters and layout values.

The same kind of drift is probably present in neighbouring views, so I sweep those too. TourStrip's comment should say MainViewModel. HomeView's card comment should name StartFreshSessionCommand, the command it actually binds through the ancestor's DataContext. TemplateEditItem.ToTemplate passes includeProfile: false. Its summary should say that the result never carries the user's profile along, rather than calling it "non-universal".

Since no behaviour changes, a test cannot prove the comments are right. What would pin down the underlying risk is a test that builds the header bar against the real view model and asserts that every binding path resolves, including the negated NormalizeGain path and the MultiBinding inputs. Such a test would catch the next rename in the bindings themselves. Comments would still need the same manual check. For now I make sure the project builds and the header bar looks and behaves exactly as before.